The boost progress bar shows no "boost is off" text when a boost is inactive, and nothing when an aggressive player march blocks the boost. Inactive boosts should show the off text, and aggression-blocked ones the disabled text, so players understand why their boost isn't running.

The progress bar builds its right-hand text from chained conditionals. NONAPPLICABLE gets `_boostIsDisabledLocKey`, OFF gets `_boostIsOffLocKey`, ACTIVE gets `timeLeft.ToTimeString()`, and every other state leaves the text empty. The consumables handler, when there is no shield, never sends OFF. It sends INACTIVE, or IN_AGGRESSION_MODE when the player has an aggressive march. Neither state matches a branch, so both end up with empty text. The cause is that the producer and the consumer use different state names for the same situations.

I'll align them on both sides. The bar checks INACTIVE for the off text. The handler maps the aggressive-march case to NONAPPLICABLE, which already shows the disabled text. I could instead add separate OFF and IN_AGGRESSION_MODE branches, but that keeps redundant states around. OFF and IN_AGGRESSION_MODE probably become unused, and I need to check every other place that sets or compares them before deciding whether to drop them. A test should check the text for each state. NONAPPLICABLE should give the disabled text, INACTIVE the off text, and ACTIVE the formatted time. The handler path with an aggressive march should end up showing the disabled text.